The PdfCosArray helper that turns a COS array into a double array is named ExtractCondition, which says nothing about what it does. People reading annotation color code, matrices, bounding boxes and decode arrays are misled by it. Give the method a name that describes the conversion, and keep its behaviour exactly as it is.

In this annotation class, both the interior color (IC) and the border color (C) are read by casting the entry to PdfCosArray and calling ExtractCondition. The length of the result then picks the color model in a switch. The helper itself is internal, its body produces a double per item, and its doc comment says it leaves non-number elements at 0.0. The name hints at some condition check and hides that fact, so callers like these switches read oddly. I am renaming it to ToDoubleArray, which matches the ToRectangleArray style already used in PdfStandardRectangle. I considered wrapping it or adding an alias, but the method is internal, so a plain rename across all callers is cleaner than keeping two names.

Only the name changes, so the 0.0 fallback and the length-driven branching stay as they are. I still need to update every call site: matrices, rectangles, font bboxes, dash patterns, decode, matte, range, and measure origin. Then I rebuild to catch any I missed. A test that converts an array mixing numbers and a non-number, and expects 0.0 in the non-number slot, pins the behaviour down.